When a crossfade is active, its mixed result overwrites each channel's output. A scene that is higher on that channel gets wiped out, so the highest-takes-precedence rule breaks for crossfaded channels. The crossfade result should count only where it is higher than what the channel already has.

In output_calc, scenes 1 to 4 are combined channel by channel. Each scene's level is scaled by its master and the grand master, and the channel keeps it only if it beats what is already in DMX_Output_Levels. The crossfade branch is different. It blends the two scenes named in DMX_Crossfader_Effect(1) and (2) by the fader position, scales the blend by GrandMaster_Level(1), and then assigns the result straight to the output. The result is that whichever pass reaches the crossfade last overwrites a brighter scene, and the summary comment even documents this "assigned, not compared" behaviour. The fix is to treat i2 like every other contribution and write it only when it exceeds the current output level. I also need to update the doc comment so it says the crossfade result counts only where it is higher.

Blackout still returns before any mixing, so it is unaffected. Flash handling elsewhere is probably unaffected too, but I should check it. A crossfade that comes out lower than an existing scene now leaves that scene's level in place instead of dimming it.

The test should set a scene master to full with a value of 200 on a channel. It should then apply a crossfade at a partial position between other scenes whose mix comes out lower. Finally it should assert that the channel still reads 200.